The device-link classes are being consolidated: the TCP link becomes TCPIPConnection, a serial-port link is added, and all of them derive from one base Connection. The tracker of active connections still only accepts NewConnection objects, so the other links cannot be registered with it. It should accept any Connection.

This class tracks active links in _activeNewConnections, a List<NewConnection>. AddActiveNewConnections and RemoveActiveNewConnections take a NewConnection and change the list under _activeConnectionsLock, because List<T> is not thread-safe. The TCP class now derives from Connection rather than NewConnection, and SerialConnection derives from Connection too. Any caller that hands one of these to the add or remove method therefore no longer type-checks. The fix is to change the list's element type and both parameter types to Connection. The locking stays exactly as it is.

I keep the method and field names so that callers do not need to change, even though "New" no longer describes anything. Renaming them can be a separate step. Other code that reads _activeNewConnections and calls members only NewConnection had probably needs a look, and so does any place that still builds a NewConnection. A test should register a TCPIPConnection and a SerialConnection, remove them again, and check that the list ends up empty.